Saving and new games have several bugs. A foundation that the other player destroyed is still written into the save and comes back after a reload. Starting a new game can carry over progress from the previous session. The in-game day count reads from saved progress rather than the running game. Saves should hold only squares that still exist, and new games should start clean.

When saving, I currently take every entry in ConstructionManager.ConstructionSquares and call PrepareToSave on each one with its controller from SqToContrLink, whatever the result. A square whose construction was removed, for example through DestroyMapConstructions from the other player, is probably still in that list, so it gets serialized again. Rather than keep a separate removal list in sync, I will make PrepareToSave tell me whether the square is still worth saving. Then I filter with FindAll, so only squares that return true are kept. This means PrepareToSave's signature changes in the square model. Any other callers need checking. The SqToContrLink lookup must still succeed for every listed square.

GetIngameDays divides CurrentProgress.TotalSecondsPlayed by the full cycle time. CurrentProgress is loaded data and may be stale or missing, so I will read the live value from _gameManager.Player instead. Starting a new game sets _createNewGame but keeps the old CurrentProgress, so the old ScenesData could be saved into the new game. Clearing it to null fixes that. Tests should check that a destroyed foundation stays gone after save and reload, and that a built house reloads with all its stages.